The custom-app details code and the visibility handler for the cloud state views carry needless casts and a throwaway local variable. They make simple logic harder to read. I want them tidied so the code reads cleanly, with behaviour exactly as it is now.

When a custom app has a previewImageUri, the code builds a BitmapImage, casts it to System.Windows.Media.ImageSource, stores it in a local named ret, and assigns it to CustomAppImage.Source. BitmapImage already derives from ImageSource, so both the cast and the local add nothing. Assigning the new BitmapImage directly gives the same result. In the visibility-change handler, the condition casts isCustomAppsFinishedLoading to bool. That flag is probably declared as a plain bool, so the cast is noise. I still need to confirm its declaration, because if it were an object or a nullable, dropping the cast would not compile.

I'm keeping the (bool)e.NewValue cast, since NewValue is typed as object and needs it. Otherwise the tab selection logic stays as it is, so no other code needs to change. This is purely a readability cleanup. A test, if any, only needs to pin down two things: the preview image is still set when the URI is present, and the list tab is still chosen only when the control becomes visible after loading has finished.